Calibration averaging does not collect the requested number of readings. Subsequent passes are silently dropped, and the loop's exit test does not count readings. The power-manage step also enables the wrong DACs. I want each DAC averaged over calsToAverage real readings, with the correct DACs powered on.

In the calibration loop, later passes call dataDict.Concat(saveCalCodes(i)) and throw away the result. Concat is a LINQ operator that returns a new sequence and does not change dataDict, so only the first pass's readings ever land in it. The do/while then compares dataDict.Count, the number of keys, against calsToAverage, so the number of readings collected has nothing to do with the stopping point. I'll append each returned list into the matching existing entry with AddRange. That depends on the keys already existing, probably from the first-pass branch; a new key would throw, which is worth checking. The loop should exit on the length of a value list, guarded against an empty dictionary before calling First(). That assumes every key's list grows in step.

In the power-manage block, each DAC is currently written to 0xe8 as its plain index i. That looks wrong for a per-DAC enable register, so I'll write the bit 1 << i instead. A test should confirm that each DAC ends up with exactly calsToAverage readings and that the 0xe8 writes come out as the expected powers of two.